The partial class TechnischeGrenzen does not build. Several of its files each declare their own protected m_AuslegungsVariante, which the compiler rejects as a duplicate member. Each file also talks to the inverter, the PV module and the settings under its own names: MaxEingangsstrom, calcModulStrom, Vorgaben.SpannungsFaktor and so on. These do not match the members the shared model now exposes. This variant of the limit calculation should compile against the common inverter, module and settings API, with its limits computed as before. That matters because no calculation can run until the class compiles.

This part of TechnischeGrenzen computes the technical limits for string layouts. These are the maximum strings from the inverter's input current, and the per-tracker module counts from open-circuit and MPP voltage at the low temperature. It also computes the minimum modules per string from the MPP voltage at the high temperature, the strings per MPP tracker, and a module count band around a reference power. The logic itself looks right. The problem is that the file declares m_AuslegungsVariante in its own Berechnungsvariablen region, and so do the sibling partial files. Partial class parts share one member space, so the class cannot compile. On top of that, this file calls helpers and properties that the other parts do not use: calcModulStrom, calcModulLeerlaufspannung, calcModulMppSpannung, TemperaturFuerStrom, MaxEingangsspannung, Vorgaben.Bezugsleistung. They probably no longer exist on the shared types.

For the field, I don't want to just drop one copy and pick a winner at random. I'll keep the single declaration in TechnischeGrenzen.vb. In this file and the other partials I'll leave a comment saying where it lives, so nobody re-adds it locally.

For the rest, I'll switch every call to the vocabulary the sibling files are moving to as well. Current and voltages for the module come from getIMPP, getUOC and getUMPP. The current temperature comes from getTempFuerIMPPBerechnung(). Inverter limits come from getIdcMax_A, UdcMax_V, UmppMax_V, UmppMin_V and UStartMin, and module values from UmaxSystem_V and Pmpp_W. The per-tracker current comes from Controller.WechselrichterController.getIdcMax_A(mpptcounter, m_Wechselrichter) instead of a local getMaxEingangsstromMPPTracker. The voltage factor and the preset reference power come from My.Settings.FaktorMaxSystemspannung and My.Settings.Bezugsleistung_W. I could add thin local wrappers with the old names instead, but that would keep a second dialect alive in one class. It is cleaner for every partial to use the same members.

One mapping is not a pure rename. The AC/DC choice for the reference power used IstDCLeistungMassgebend, and I'll express it as Not istStrangWechselrichter. So a string inverter now uses PacNenn_VA and every other inverter uses getPdcMax_W. I'm assuming that "DC power is decisive" means exactly "not a string inverter" in the model. That is probably the intent, since the branch only runs when m_IstStrangWechsleichterBeachten is set, but I still need to check it against the inverter data before relying on it.

The edge-case handling stays as it is. A factor of zero or less still falls back to 1. If UStartMin is above 0, the lower bound is still the smaller of start voltage and UmppMin_V. A tracker whose floored string count comes out 0 is still forced to 1. The reference power still defaults to the maximum DC power, and a positive preset still wins. Divisions by getIMPP, getUOC, getUMPP and Pmpp_W are still unguarded, so a module with zero values would break here exactly as before. The debug block keeps its shape and still reads index 0 of the per-tracker arrays. Its calls and the temperature printed there follow the new names too.

Beyond this file, every other partial has to drop its own field and adopt the same members, or the class still won't build. A test should build one inverter and one module with known values and check m_maxAnzStrings, the per-tracker max and min modules per string, and the strings per tracker, including the forced 1. It should also check the min and max module counts. For example, 10000 W at 80 % and 120 % with 250 W modules should give 32 and 48. The test should cover the reference power for a string inverter, a non-string inverter, and a positive Bezugsleistung_W setting.